Every web service client in the business logic layer sets its own request timeout with the same hard-coded literal (160000 ms). Changing the timeout today means editing each call site by hand and risks leaving some out of step. One shared, application-wide timeout setting is wanted, so it can be tuned in a single place.

In this file the share-card availability check and the share call each create a ShareCardService_v2, turn on decompression, and set Timeout to 160000. That is 160 seconds, as one barcode call site notes in a comment. The same literal repeats in the authentication, sync, barcode, mark-as-read, mark-as-deleted, invite and remove-card clients. The cause is plain duplication. I'll point every one of these at GlobalApplicationConstants.WebservicesTimeout instead. A settings file or a per-service value would also work, but that is more than needed while every client uses the same number. A shared constant keeps this a compile-time change.

The constant should keep the current 160000 ms value so behaviour does not change. Its namespace is Com.Talvivia.Util. Files that do not yet import it need that using directive: mark-as-read and mark-as-deleted do. Whether this file already imports it still needs a check. A test should confirm that each created client's Timeout equals the shared value.